The segment-intersection test in FPCollision uses two differently named cross-product values that are really the same expression. This makes the parallel check and the range checks look as if they test two different quantities, which misleads anyone reviewing or porting the math. I want the function to read clearly as one denominator used consistently, with exactly the same results as today.

Right now the function computes p2_p1_cross_p1_p3 and p2_p1_cross_p3_p4 from the identical formula, p2_p1.y * p3_p4.x - p2_p1.x * p3_p4.y. The name p2_p1_cross_p1_p3 suggests a cross with p1_p3, but it is the shared denominator. The early return checks both values for zero, which is redundant. The sign branch and the bounds on p3_p4_cross_p1_p3 use that misnamed copy. There is no numerical bug, only a duplicate that hides what the code means. The real cross with p1_p3 is p3_p4_cross_p1_p3, or p1_p3_cross_p2_p1 for the other segment, and those keep their meaning.

I will drop the duplicate and use p2_p1_cross_p3_p4 everywhere: in the parallel check, in the sign branch, and in the 0..denominator bounds. That is better than renaming the copy, because two names for one value would still invite drift. The rest of the function probably refers to the removed name when it checks p1_p3_cross_p2_p1 for the second segment, so I need to look there and switch it too. A test should pin down that the results do not change. It should cover crossing segments, segments that only touch at an endpoint, parallel or collinear segments that return false, and segments that miss in either direction of the denominator's sign.